When I pick the ISO 230-6 analysis from the review toolbar, nothing happens. No diagonal type selection screen appears, and nothing else shows either. The same analysis works when the analysis host starts it with its list of inputs. It should behave the same way from the toolbar: the selected test and channel should go into the analysis, and the diagonal type selection view should open in the main region, backed by the module's view model. Today this analysis simply cannot be started from review, which users reasonably expect to work.

The Part 6 AnalysisModule has two Analyse entry points. The list overload, which takes AnalysisInput items and an analysis key, is what the analysis host uses, and it does the real work. The single-test overload takes a test, a channel name, a unit change service, an analysis key and one other argument, and its body is empty. The class summary even says so: that overload "does nothing". The review toolbar, through ReviewController, calls the single-test form, so choosing ISO 230-6 there is a silent no-op.

The smallest fix is to have the single-test overload build one AnalysisInput from test.TestDoc and the channel name, then call the list overload with the same analysisKey. I could instead make ReviewController call the list form, but the controller probably drives every module through the same single-test call, so special-casing one module there would be worse. With the forward in place, the unit change service and the other argument go unused. I assume the list path gets what it needs from the container, but that is worth confirming. I also need to update the summary so it stops claiming the overload does nothing.

The test should drive the module exactly as the toolbar does. It should pass a synthetic test and channel, with nulls for the other arguments. The container needs a real RegionManager, the unit service, a test repository provider, null dialog services (no dialog opens on this path), and a simple IView test double registered under "ISO230_6_DiagonalTypeSelectionView", because the real WPF views won't load in a test. The test then asserts two things: the view's DataContext is module.DiagonalTypeSelectionViewModel, and that same view is registered in "MainRegion" under the name "DiagonalTypeSelectionVIew". That name's casing is unusual, but it is the name the module uses, so the test should match it exactly.